The registry lookup for the saved NC Gage window size passes its default value with an `(int)` cast on a literal that is already an int. It is noise that code review and analyzers flag. The cleanup should leave behaviour exactly as it is now.

Right now the width and height are read with Registry.GetValue under HKEY_CURRENT_USER\Software\Metrology\NC Gage, and the default is written as (int)-1. The literal -1 is already an int, so the cast does nothing. The argument is still boxed as an int in the object parameter either way. If the value is missing, GetValue returns the -1 default, and if it is not a DWORD, the `as int?` conversion yields null and falls back to -1. The check that width is under 700 or height under 500 then makes the method return false.

I drop the cast and keep the fallback and the threshold logic as they are. The same cleanup is happening with the (int)9999 comparisons in another file. There I leave alone the condition that tests the same thing twice, since that is beyond this tidy-up. A test would pin down that a missing key, or a size under the thresholds, still returns false. A valid stored size should still come back unchanged.